The user-branch lookup in the helper asks the party master for a "branches of user" type, separate from the general branches type. That means it may not return the branches the logged-in user has. The lookup should use the same branches master type as the rest of the code. Both the request and the items it builds should carry that type.

Today the helper builds a PartyMst/PartyMstData element with TypeId set from MstTypeId.BranchesOfUser and UserId set from LoginUserSessionForDataLib._userId. It then turns each returned row into a CommonMstData, stamping TypeId with the same BranchesOfUser value. Another helper does the same thing with MstTypeId.USERBRANCHESLIST and is being moved to MstTypeId.Branches. The enum is also being cleaned up so that duplicate concepts alias one canonical value. So the per-user filtering probably comes from the UserId attribute, not from a distinct type id.

I switch both spots to MstTypeId.Branches. The query and the objects built from its results must agree, because callers may compare cmd.TypeId against Branches. I won't redefine BranchesOfUser as an alias in the enum. Its current value and its other users still need a look.

A test should pin down two things. First, the request XML carries the Branches type id and the session user id. Second, every returned item carries TypeId equal to Branches, with Id, Name, ParentId and Code mapped from the row.